Wine objects never appear: spawning one always comes back null and logs "[E] SpawnCoinReward, wine obj is null", even in a normal session. The mask shader loader has two problems of its own. It puts the clip material on the prefab loaded from the bundle rather than on the copy it creates. It also cannot run a second time, because the bundle stays loaded. Wine spawning should work, the clip material should land on the on-screen mask, and the tests should cover both.

Wine spawning fails because no "WineObj" pool is ever registered next to the CoinRewardEffect and TobaccoObj pools, so the spawn finds nothing and logs the error. I'll register the pool the same way the tobacco one is registered. The parts test then has to check both paths. A normal spawn should return an active object. The null-plus-error path still needs testing, so I'll capture the log inside a Restart, on the assumption that the pool is missing there. It still needs a look whether Restart really leaves the pool unregistered.

In ShaderLoadTest, Start instantiates the mask but then sets the material on the loaded prefab, so the spawned child keeps its default material. It also never unloads the AssetBundle. A second ShaderLoadTest then tries to load the same bundle again, which Unity probably refuses. I'll keep the instantiated object and set the material on it. Then I'll call Unload(false), so the loaded assets survive but the bundle can be loaded again. In the test I'll create one loader first so a second one runs on an already-used bundle. It should check that the child is named "mask(Clone)" and uses the UI/UIClipImage shader, and that the Resources "mask" prefab's Image material stays null. The timer test also gets an extra Alpha0 key press before A, probably to show that key doesn't disturb the scroll or timer checks.